The page variable model type used by the forms layer (in `Zenranix.Modeler.WebUI.Forms.Actions`) is being replaced by a `PageVariable` in `Zenranix.Modeler.WebUI.Pages`. The forms code should use the new type cleanly, without aliases that point at the old one and without stale `using` directives that pile up and hide what each file really depends on.

The condition settings file imports several namespaces it no longer needs: enumerations, expression validation, form settings, common attributes, embedded, and expression resolvers and their helpers. It also aliases `ExpressionIdentifier` explicitly. Now that the page variable type lives in `Zenranix.Modeler.WebUI.Pages`, which this file already imports, I want to trim the list so it compiles against what it actually uses. I keep the `MicroflowExpression` alias because it probably still guards against a name clash. Whether the `ExpressionIdentifier` alias was also covering a clash still needs a look before I drop it.

In the microflow and nanoflow settings files, dropping the `PageVariable` alias means the short `Common.Identifier<...>` name can resolve differently. So I write `Zenranix.Modeler.Common.Identifier` in full. One other file needs `using Zenranix.Modeler.WebUI.Pages` added. A full build is the real test here, and existing page variable serialization tests should still pass.